The expense-log and time-entry classes each keep their own helpers: one builds a parameterised OleDb command and another turns a nullable database value into a number. Some places also add command parameters by hand. Consolidate these into one shared set in the ControlHoursChecker module so that null and blank handling and parameter binding behave the same everywhere.

ControlHoursChecker already has lf_Command. It takes a connection, SQL with "?" placeholders and a ParamArray of values, and adds each value under the name "?". It is Private, though, so other namespaces use their own NewCommand and Number helpers. The fee-schedule lookup even builds an OleDbCommand and adds "@p" parameters in a loop. I'll make lf_Command Friend and add a Friend lf_Number next to it. It returns 0 when the value is Nothing, DBNull, or concatenates to an empty string, and calls CDbl otherwise. That covers NULL rate columns and blank session values.

Callers then need to pass _Connection explicitly, and every Number call becomes lf_Number. CDbl still throws on non-numeric text, which is no different from a plain conversion. Tests should check that lf_Number returns 0 for Nothing, DBNull and "", and converts numeric strings. They should also check that rate lookups still bind parameters in placeholder order.